When a viewport is assigned to this view model, subclasses are notified of the initialization before the viewport property is updated. Their handlers therefore still see the old (or null) viewport. Subclasses need to be able to read the new viewport from the property during that notification.

Right now the Viewport setter does the following for a non-null value: it calls scene3DRenderer.InitializeViewport with the settings colors and scene, then calls OnViewportInitialized, and only after that runs SetProperty to store the value. Any override that reads this.viewport or Viewport during the callback gets the previous value. The doc comment even records this as the intended behaviour. That ordering forces subclasses to work around it, and it is probably a source of bugs in handlers that expect the new viewport.

I keep the renderer initialization before SetProperty and move only the notification after it, again guarded by a null check. This way null still skips both initialization and the callback and just clears the field. I could instead pass the viewport to OnViewportInitialized as a parameter, but that would change the signature for every override. Reordering keeps the existing contract. I also rewrite the summary comment to describe the new order. One consequence is that PropertyChanged now fires before the subclass callback. Overrides that relied on the old value should still get a look. A test should assign a viewport and assert that the override observes the same instance through Viewport. It should also assert that setting null never invokes the callback.